The AvdeccEntity class keeps its state in private fields with meaningless two-letter names such as kb, kg, kk, kx, lc, lf and lj. Because of this, nobody can tell what a property is backed by without tracing it back to the constructor. The fields should have descriptive names that say what they hold. The public properties and their behaviour must stay exactly as they are.

In this part of the class, each property is a plain pass-through to a private field. CommonInformation_EntityName reads kb, DebugInformation_ControllerId reads kg, DebugInformation_AudioClusters returns kk, DebugInformation_OsiTime reads kx, UnsolicitedRegisterState reads lc, DebugInformation_ActiveClockDomain reads lf, and DebugInformation_CurrentSourceSignalName reads lj. Most of them have private setters. The field names say nothing about what they hold. AvdeccEntity is split across several partial files, so the field declarations, the constructor and the other property groups (Id, Name, Running, MilanConformance, ConnectedInterface and the rest) all use the same names and have to be renamed together. If any one file is missed, the project will not compile.

I pick each name from the property that exposes the field, for example _commonEntityName, _debugControllerId, _allAudioClusters, _debugOsiTime, _unsolicitedRegisterState, _activeClockDomain and _currentSourceSignalName. Switching to auto-properties would be tidier, but the constructor assigns the fields directly. Also, lc backs both UnsolicitedRegisterState and the settable IsMilanRegistered, so a single named field keeps that sharing clear. DebugInformation_AudioClusters still returns the list itself, not a copy. This is a pure rename, so behaviour should not change. I can confirm that with a build plus a test that checks each property still reflects what the constructor set, including that both UnsolicitedRegisterState and IsMilanRegistered observe the same value. I also need to look for any reflection or serialization that refers to the old field names.